The customer debt history test creates frmxem_khachang_no by hand: it news up the form, turns TopLevel off and shows it. That only copies what frmMain's handler is believed to do. The real route a user takes, clicking the ribbon item in the main window, is never exercised, so a broken handler or a startup dialog would go unnoticed. The test should open the screen the way a user does, through the main window's ribbon item, and check that it lands in a tab without any dialog popping up. The header comments also need updating, because they still say these history files are waiting to join the build.

Right now TheCustomerDebtHistoryShowsTheCustomersDebt constructs frmxem_khachang_no with TopLevel = false and calls Show inside a Dialogs scope. The scope exists to catch message boxes, but nothing checks what it caught. After that the test hands the customer in through GetValue(key, "", ""), ticks checkBoxX7 and checkBoxX8, and checks the debt. The file header is a leftover note about renaming once frmxem_khachang_no, frmxem_lichsu_solan and frmxem_lichsu_tien join the build. The class already has its final name, DebtsHistoryTests, so the note is stale. The summary also claims every screen is created the way the handlers create it, which stops being true for this one.

frmMain now opens the customer debt history through buttonItem42, with the handler probably named OpenCustomerDebtHistory, and hosts the form in a tab. So I'll build a MainWindow, click "buttonItem42" inside a Dialogs scope, and assert that dialogs.Captions is empty. That catches any load-time message box. Then I take the hosted instance with main.Tab<frmxem_khachang_no>(). Copying the handler's setup by hand again would be the easier route, but it is exactly the drift this work is meant to remove. The other history screens keep their direct construction for now, and the summary should say that plainly. I'm guessing those screens don't have a ribbon route wired up yet, so that needs a check. I'll put a short comment above the test naming the handler and the ribbon item, so a failure points to the right place.

The rest of the test stays as it is: the THANH_VIEN, KHACHHANG and PHIEU_BAN_HANG inserts, the GetValue call and the checkboxes. The form now belongs to the main window, so disposing main should dispose it too. I should confirm the tab closes cleanly when that happens. The test should pin down three things: the ribbon click opens no dialog, a frmxem_khachang_no tab exists, and the customer's debt of 300000 appears once the customer is handed in. The DebtsTests summary changes in the same way, since the screens that frmMain opens now go through its ribbon items there too.